The blank-job-number test only covers saving after choosing a new job. It should also show that saving straight from the job screen with nothing entered is refused with the same error, and that reopening the screen afterwards still refuses a blank number and creates no job folder.

Today ANewJobWithABlankNumberIsRefused taps btnJob, then button1, types a client name, and saves. It checks only the last screen for "Error: You Cannot Have a Blank Job" and that the Jobs directory stays empty. I want the script to start with an immediate save on a fresh job screen. It should check for the error in the output before "> press OK", then dismiss it, reopen the screen and run the old flow. That pins the refusal on both paths and shows the first attempt leaves nothing behind that would let the second one through.

On the app side, the job-loading code builds its ProjectInfo folder from a hardcoded "/mnt/sdcard" root. Everything else uses ExternalStorageDirectory.Path, which the test Device probably redirects, so the folder should use that root too. When details fail to load, the catch swallows the error and leaves the previous job's fields showing, so a save could write them under the wrong job. I'll blank the fields there and close the reader on failure.